The grid-building code in SystemParameters compares the vent mode and level-control setting against the wrong or ambiguous names. The vent-mode check uses `Modes.Precision`, and the level-control checks use an unqualified `LevelControl.…`, which inside this class can be read as the `LevelControl` setting rather than its enum type. We want these checks to compare against the actual vent-mode and level-control values so that Precision controllers get the precision layouts. The vent-levels-by-weight and min/max-level sections should appear only for their own modes, matching the other SystemParameters and TemperatureCurve code.

`ConvertDataFromStructureToDataTable` picks a grid layout from `m_intMemoryVersion`. In the 0 to 7 range, and in the `Case Else` path of the later branch, it tests `VentMode = Modes.Precision` to choose between the precision and standard updaters. Types 1116 and 1102 then get the breeder precision layout. Two further spots test `m_objProgramSetup.LevelControl` against `LevelControl.VentLeveByWeight` and `LevelControl.MinMaxLEVEL` to decide whether to add the by-weight section or the min/max section. Any other mode adds neither.

The problem is name resolution. `LevelControl` is both the property on the program setup and, probably, the enum type in the `DalnoMex` namespace. `VentMode` is likewise a member name here as well as an enum. Inside the class, a bare `LevelControl.X` or `VentMode.X` can bind to the member instead of the type. `Modes` also looks like it is not the enum that `VentMode` actually holds. So I qualify both enums with the `DalnoMex` namespace. I could instead rename the properties or add an import alias, but renaming ripples through many callers. Full qualification is local and matches how the sibling partial files and `TemperatureCurve` are being written. I'm writing `PRECISION` where another file writes `Precision`. VB is case-insensitive, so both refer to the same member, though I should still confirm the member exists under `DalnoMex.VentMode`.

The branch structure stays as it is. Only the operands of the comparisons change. That includes the 1106/1117 pig case, the breeder check on 1116/1102, and the rule that modes other than the two named ones add no level section. The other partial files of `SystemParameters` and `TemperatureCurve` need the same qualification for `LevelControl` and `VentMode`. Any remaining uses of `Modes.` elsewhere still need a look, since they may carry the same mismatch.

A test should set a Precision vent mode with memory versions both in and beyond 0 to 7, and check that the precision and breeder precision updaters are chosen for the right controller types. It should also set each level-control mode and check that only `VentLeveByWeight` adds the by-weight rows and only `MinMaxLEVEL` adds the min/max rows. Any other mode should add neither.